The COM interop interfaces for the LorleTia session and object types mark their type-library flags with raw numbers. IWMSession5 has TypeLibType(4160) and TypeLibFunc(64). Sibling interfaces write the same values as 0x1040, (short)4160, 0x40 or (short)0x40. A reader has to decode each number to see that an interface is dual and dispatchable, or that a member is hidden. The spellings differ from file to file, which makes the definitions hard to compare. The flags should read as the named framework flags everywhere. The metadata and the vtable layout must stay exactly as they are.

IWMSession5 is a ComImport interface deriving from IWMSession4. Its type-level attribute is TypeLibType(4160). Each hidden member carries TypeLibFunc(64). These include GetPoolNames, both accessors of aClientProxy, let_aClientProxy, GetPoolNames2, GetLicenceInfo, GetNewWMObjectFS2 and the Prx family at DispIds 50 to 57. The doc comment on GetPoolNames explains the attribute by its number, "TypeLibFunc(64)". That only helps a reader who already knows the flag table.

The values themselves are correct. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 64 is 0x40, which is TypeLibFuncFlags.FHidden. The problem is readability and consistency. The same two values are spelled at least five ways across the sibling interfaces: 4160, (short)4160, 0x1040, (short)0x1040, and 64 against 0x40 against (short)0x40. Some of those files need a comment just to say what 0x1040 or 0x40 means.

I will use the enum-typed constructors that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. The type attribute becomes TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable). Every hidden member gets TypeLibFunc(TypeLibFuncFlags.FHidden). One option is to keep the short constructors and just settle on a single numeric spelling. That would still leave the meaning in comments. Another option is a local constant shared across files, but it would add a name that duplicates what the framework enums already express. The enum form documents itself and needs no cast.

The main thing to protect is the binary effect. Both constructors store the same underlying short value, and the order of operands in the OR does not matter. The emitted metadata should therefore be identical. This edit must not touch anything else: no DispId, no member order, no MarshalAs, no SpecialName, no MethodImpl. The comments here stress that the aClientProxy get and set and let_aClientProxy each take their own slot under DispId 19. Moving or merging any of them would shift every slot after them. The attribute order inside each bracket varies from member to member, and I will leave it as it is rather than normalise it. I will also reword the GetPoolNames comment to say TypeLibFunc(FHidden), so it matches the code.

The same conversion is needed in IWMSession4, IWMSession6 and IWMObject. Those files use the hex and cast forms, and their hidden members include GetPoolNames, aClientProxy, let_aClientProxy, GetPoolNames2, SaveFS and IsLocked. Other interop interfaces in the project probably carry the same magic numbers and still need a look. Some explanatory comments elsewhere still cite 0x1040 or 0x40 by value. They are still accurate, but I may reword them for consistency.

A test should use reflection to check that each affected interface's TypeLibTypeAttribute.Value is still 0x1040. It should also check that every member that was hidden still has TypeLibFuncAttribute.Value equal to 0x40, and that no other member gained one. The test should pin the declared method order and DispIds too, including the three DispId 19 slots. That catches any accidental reordering made while editing these long attribute lists.